The core valuation code does not build, so albaranes cannot be valued at all. In the cost valuation step, each manually entered line is looked up in the cost tariff's charges by the article's numeric id. Those charges are identified by article code, though, and the matching check the lookup relies on is not defined where it is used. The calls that value national and urban notes also fail to build as written. I want cost lines matched to their tariff charge by article code, ignoring case, as manual lines already are elsewhere. Customer valuation should behave as it did.

When a route has a cost tariff, the cost pass walks the note's manual lines and searches `_Dt.TarifaCostes.Cargos` for a charge belonging to each line's article. The predicate it calls gets `lm.ArticuloId`. If a charge is found with `Id > 0`, it is overwritten. After that, `ValorarNacional` values the remaining lines with `LineaAlbaranTipo.Costes` and no customer discount list. The predicate it calls is not defined in this class, which is one reason the file fails to build. Passing an id also cannot be right. `TarifaLocalCargoVO` carries `ArticuloCodigo`, and the manual line calculation in `CalcularLineaManual` finds charges by comparing that code with the line's `ArticuloCodigo`, ignoring case.

I'll add a small private static helper to this class that takes a charge and an article code. It returns whether `_Cargo.ArticuloCodigo` equals the code under `InvariantCultureIgnoreCase`. The lookup will pass `lm.ArticuloCodigo`. This keeps the cost pass consistent with how manual lines find their charge elsewhere, so a code written in a different case in the tariff still matches. I'll use the static `string.Equals` and not the instance `Equals` that `CalcularLineaManual` uses. That way a charge with a null code simply fails to match and does not throw in the middle of the loop. One consequence to keep in mind: two null codes compare equal. So a manual line with no article code could pick up a charge that also lacks one. That case needs a look before I trust the overwrite logic with incomplete data. The rest of the loop is untouched. It still takes the first matching charge and still overwrites only when `tc.Id > 0`.

I'll also pass the customer discount list to `ValorarNacional` and `ValorarUrbano` by position and not by name. That happens in the Speedy national and urban branches, and in the cost call where it is `null`. The call then no longer depends on what the parameter is called in those methods' signatures, which is probably why the named form fails to build. By position it is the argument that follows the article dictionary in every call. I still need to check that no optional parameter sits between them in either signature, or positional binding would quietly shift.

Several other files are being fixed at the same time to get the project building. These include result types in the tariff selection and call summary, the enum cast on `TransitoProcedencia`, and the zone lookup comparing against `resZon.Value` directly. None of them changes this file's logic. I should still confirm that `SeleccionarTarifaCostes` now returning a `TarifaVO` result still fills `TarifaCostes` with a `Cargos` collection exposing `ArticuloCodigo`.

A test should build a cost tariff with a charge whose code differs from a manual line's code only in case, and check that the charge is found and overwritten. A second case uses a charge for a different article, which should leave the line to `ValorarNacional`. I'd add a charge with a null `ArticuloCodigo` to show the loop no longer throws. I'd also check a customer Speedy note end to end, to confirm the discount list still reaches national and urban valuation.